Every play test that needs a loaded world repeats the same block: set the world globals, load the interlude scene, then spin frames until the world reports loaded. The copies have drifted apart in timeouts and extra frames. I want one shared way to enter a world that all of these tests use.

Right now the movement test's Enter sets mapSizeLevel, worldID 1, isTutorial and interludeType on GlobalData. It then loads Scenes.Interlude and runs EngineHost.Frame with a 2 ms sleep until World.instance exists and isLoaded, giving up after 20 seconds. Other tests repeat the same steps with small differences. Some wait 60 seconds, one sleeps 5 ms, one does not sleep at all, some run extra frames afterwards, and the dig test first writes a seed file. I am putting this into protected helpers on GameTest. One waits for loading and then runs an optional number of extra frames. The other sets the globals, writes a seed only when it is non-zero, and loads the scene. The timeout becomes 60 seconds for everyone, so slow machines stop flaking.

This class extends MenuTest, which probably derives from GameTest, since WorldTests calls the helper too. That still needs a look. This test never ran extra frames after loading and never wrote a seed, so it calls the helper with only the world id. It then reads player.pos as before. The System.Diagnostics import is no longer needed. The existing assertions on the floor, step and wall around the feet should still pass unchanged. That is what shows the setup behaves the same.